Calling the car-insurer update with a task ID that does not exist currently fails: the update reads the task's driver details before it checks whether the task was found. An update for an unknown task should simply change nothing and report success (status "200", result true), the same as the existing no-op case. Known tasks must keep their current behaviour. That includes recording a driver change as a comment on the task, and this should also be covered by a test.

In UpdateCarInsurer, the code looks up the task with taskData.Find(...).FirstOrDefault() and then copies the old driver fields from task.CarInfo into taskModify. The comment there says this copy must happen before ConvertAPICarToCarInfo changes task.CarInfo. The `if (task != null)` guard only starts after that copy. For an unknown TaskId, task is null and dereferencing task.CarInfo throws. That probably ends up as an error status instead of a clean no-op. The guard was clearly meant to cover the whole update but sits too low.

I could reorder things so the copy happens later, but the ordering constraint in the comment rules that out. I could also return early with a 403 the way GetCarInsurer does for "NO-TASK". But the wanted behaviour is that an unknown task is not an error. So the simplest fix is to move the opening of the null guard up to just after the lookup, so the driver-field copy sits inside it. The rest of the body stays the same, including the SummaryDamageInsurerCar assignment and the heavy-damage rule. I still need to check that nothing after the guard uses task or taskModify unconditionally.

For tests, the existing insurer test should seed its own task with CarDriverName "Old driver". That way the update to "New driver" is a real change, and I can assert that ReportLogic().getTaskCommentByTaskId returns a comment containing "New driver". The test should also call UpdateCarInsurer with TaskId "NO-TASK" and assert StatusCode "200" and Result true.